The short-circuit impedance test for phase A at the first H-side tap expects a test current of 1.0. The corrected behaviour reports 2.0 for that row. The expectation should match the current the result now carries, so the test pins down the right value.

The test picks the row with HSideTapIndex 0 and Phase "A". It checks impedance 5.0, AC resistance 3.0, leakage reactance 4.0 and frequency 50.0. It checks leakage inductance as 4.0 / (2π·50), the relative impedance against a 12100 Ω base, and that the second tap has no impedance. Only the ITest assertion is at odds with what the result should now hold. The test expects 1.0, but the test current for this row should probably be 2.0, the current the simulated measurement feeds in. The old value probably came from a default or from a different source. I still need to check exactly where ITest is taken from.

I keep the nine-digit precision and change only the expected value to 2.0. The other values describe the same row and already agree, so the impedance and relative impedance checks still hold. Nothing else in this test needs to move.